Constraint files reach the user through diagnostics that are built separately from the HDL ones, so they don't line up. A constraint file that fails to parse, for example because of an unclosed brace, bracket or quote, should show up as an error at the parser's location. A constraint that disagrees with the design should show up as a warning that points at the declarations involved. Examples are an unknown port, a bit index out of range, or a pin conflict. Both should carry a rule id and a source stage, like every other diagnostic.

Today the diagnostic factory's internal-failure builder requires an explicit HdlDiagnosticSourceStage, and nothing in the factory covers constraint files. Any constraint problem has to hand-roll an HdlSyntaxError, so its InternalId, RuleId, severity and stage can drift from what the rest of the pipeline sets. I'll add two factory methods. The first covers parse failures: an Error in RtlLanguage.Constraint, tagged ConstraintParser, with the parser's length passed through as given, including null. The second covers semantic mismatches: a Warning tagged ConstraintSemantic that also carries StableArguments and appends the related declaration locations to RelatedLocations. I'm choosing a warning for semantic mismatches because the design is still valid; the constraint just doesn't match it. I'm also defaulting the internal-failure stage to InternalFailure, since that is what nearly every call site would pass anyway.

One edge case needs care. A semantic check may only know a start point, so a non-positive length becomes null rather than 0; otherwise editors would draw an empty squiggle. The constraint parser and checker then have to call these methods, and the callers probably need a look. Tests should pin down several things. Severity and stage for each kind, that RuleId and InternalId are both the rule id, that StableArguments is carried over, that related locations are copied in order, and that length 0 yields a null Length.